When a gift is a grindable that is not the daily one, tapping its action button unlocks and selects the item, but the gift modal then stays open. Any gifts queued behind it never show, so gift delivery stalls. Tapping the button should close the modal and let the next gift appear.

In GiftModalManager, the action-button branch for a grindable gift calls InventoryManager.instance.UnlockGrindable and SelectGrindable, logs the unlock through AnalyticsManager, then hides bottomBit. It never closes the modal. The queue probably only moves to the next gift once the current modal closes, so the player is stuck. The fix is to call the existing CloseModalAfterDelay at the end of that branch. Other gift types probably already close this way, and reusing it keeps the timing consistent. I am not adding a special path that jumps straight to the next gift.

The test queues an apple grindable and then a 5 HC gift, then taps GiftActionButton. It should check that selectedGrindable is "objectApple" and that the screen then shows "Amount: 5". After the continue tap, hc should equal 5 and IsGivingGifts should be false, with no errors.